The detail panel and the tab builders look up five values: a person's nation, a nation's name, a record's Id, a person's full name and a club's short name. They call these helpers under names the holder classes do not provide today, so those call sites do not resolve. Each name the callers use should return the same value as the accessor that already exists, so both screens work again.

StateHolderSixtyThree, DualHolder06 and ConstantHolder029 probably expose only a Get accessor: for a Person's Nation, for a Nation's name, and for a BaseObject's int Id. The callers in the detail panel and tab builders instead call Invoke and a second entry whose name, cefe06c18297b69e4778931c3a18900a9, is unclear in origin. ServiceHolder12 probably already has the oddly named method for a club's short name but lacks Invoke. ServiceHolder94 seems to have neither entry for a person's full name. I could rewrite every call site to use Get, but the calls are spread across several builders and I would have to find each one. Both entry names are used, so adding them to the holders covers every caller at once. Because the holders are partial, I can put the additions in this file without touching their other parts.

Each new entry only forwards: to Get, to the existing club method, or straight to person.Fullname. That way the new names cannot drift from the existing behaviour. Null handling stays whatever Get does. The Fullname entry has no Get to lean on, so a null person will throw, which I should check against how the panel calls it. A test should confirm that each alias returns exactly what Get returns for the same input, that Invoke on ServiceHolder12 matches its existing method, and that the full-name entries return Fullname.